The installer hardcodes the version string "26.1.1" in several places: window titles set on language change, the uninstall registry DisplayVersion, and the experimental-build check. Each release means hunting down and editing every copy, and a missed one shows a wrong version. All of these should come from one place.

On this language page, picking a language button, or replaying a saved config with a form present, rebuilds the window title. The title is the TITLE or TITLE_UN entry plus the literal "26.1.1". The same literal appears in the main form's load handler, in that handler's second title set after LoadConfig, in the DisplayVersion registry value, and in the isExperimental check that looks for "~nb". Since these copies are independent, a version bump can leave them disagreeing. The "~nb" check is especially fragile, because it decides whether installed files are marked read-only.

I'll have every site read Utility.VersionNumber instead of keeping a copy per file. It still needs a look at how Utility defines it. The title format stays the same and only its version argument changes. A test should check that the title after a language switch, the DisplayVersion value and the isExperimental result all follow that single value.